The web service interface class keeps its two service clients in fields with long, meaningless hex-like names. Every wrapper method (FIR bandwidth, signal path, waveform, transform, alphanumeric, sound, user, warranty and upgrade records) picks one of them based on WebServiceConnected, but nothing in the name says which field is the Calveren client and which is the other one. That makes the routing hard to read and review, and it invites mistakes. The fields should have names that say which service each one talks to. Behaviour must stay exactly the same.

Every wrapper in this class follows the same pattern. It checks WebServiceConnected against the Calveren value of WebServiceConnectedEnum. If they match, it calls the method on c27a3451920acff48e2fef9d665578bda. Otherwise it calls the same method on cca26690f6b9077fda474cab2c6f5f53d and passes the arguments straight through. That covers GetAllConfigFIRBandwidthRecords and GetConfigFIRBandwidthIDFromName, the Add/Delete/Edit/GetAll/IDFromName families for signal path, waveform, transform and alphanumeric, and AddConfigSoundRecord. The logic is fine. The trouble is that the field names are unclear. A reader can only work out which service is which by looking at the branch condition next to each call.

The first field is the one used when the Calveren value matches, so I'll call it calverenWebService. The second field handles every other case. Its declared type probably shows it is the Blackbird service client, so I'll call it blackbirdWebService. I'll check the declaration before committing to that name. Naming the fields after the services, rather than something like primaryService and secondaryService, matches how the enum already names the Calveren choice. It also makes each if/else read correctly at a glance.

The repetition makes it tempting to go further. Every method has the same if/else, and I could resolve the active client once behind a shared interface, or use a helper that picks the client. I'm not doing that here. The two fields are probably distinct generated proxy types with no common interface, and merging the branches would touch the exception handling and return-value semantics in dozens of methods. A pure rename can't change behaviour. I also won't standardise the comparison style, the spelling of the enum member, or the use of "this." along the way. They differ between files (CalverenWebService, Calveren, USE_CALVEREN_WEBSERVICE, CALVERENWebService), but changing them is a separate concern.

The rename has to be complete. The class is split across several files, and the sound, user, extended-warranty and upgrade wrappers in the other parts use the same two fields. Those files need the same update, including the multi-line AddExtendedWarrantyRecord and DeleteExtendedWarrantyRecord calls and the user-lookup call whose return value is discarded. I still need to find the field declarations and wherever the fields are constructed or have their URLs set. I also need to check whether anything refers to them by string, such as reflection, configuration keys or designer code. The compiler will catch plain references but not string ones.

Edge cases are mostly about not changing anything by accident. The ref parameters (dataTable, nId and the upgrade out-values) must be passed exactly as before. The services may replace the caller's table or leave nId untouched on failure, and the existing comments describe that behaviour. The catch blocks and szError handling stay as they are. I have to be careful not to swap the two names anywhere. A Calveren branch that ends up calling the Blackbird client would still compile and would quietly send traffic to the wrong service.

A test should pin down the routing. With WebServiceConnected set to the Calveren value, each wrapper should reach the client now called calverenWebService. With any other value, it should reach blackbirdWebService, and the return value and ref outputs should be passed through unchanged. If the clients can't be stubbed, a successful build plus a search confirming that no reference to either old identifier remains anywhere in the project is the minimum check.